The simulated device reports only the location part ("li") in the audit log that rides with the game.account command, although appInitData asks for the app, device, network and location parts. The log-in that follows a network switch and reconnect also never posts the phone's language and app list, though the server's apistatus still asks for both. The simulated device should match what the server expects, and the tests should check this.

Today the start-up test expects game.account to carry "al":"li", so the audit log is cut down to the location part alone. The comment says the log holds whatever parts appInitData asks for. That means the list is not a fixed choice: it is probably filtered against the requested parts, and that filter, or the parts the fake server requests, drops app, device and network. I want all four parts sent, in the order ai, di, ni, li. I'll still need to check whether the fix belongs in the device's audit builder or in the appInitData the test server returns. Whichever it is, the list should keep following what the server asks for and not become hard-coded.

The network-switch test already covers the reconnect: game.onBackground with IsNetworkSwitch true, then user.getUserSettings. After that re-login, the device should POST pokerrest/userlanguage and pokerrest/userapps to tomcat, since apistatus still lists them. It probably skips these now because they run only on the first log-in, or only when some flag is set. The test should read the log until "pokerrest/userapps -> 200" and assert that both calls returned 200. It has to do that before it broadcasts the switch back to Wi-Fi, so the later phase of the test is left as it is. Waiting on userapps puts an ordering assumption into the test, so I need to check that userlanguage is posted before userapps.